The three menu counters in this screen (check lists, attached documents, expenses) pass the bare number 424 as the information type to ContarRegistros. Readers cannot tell that 424 means the projects information type. It should be written with a readable name, as the other screens that use these ids are being changed to do.

Right now the three counters call Utilidades.ContarRegistros with TipoTablaContar.Proyectos, _idProyecto and the literal 424. Those counters feed mnuListasComp, mnuAnexos and mnuGastos through ActualizaCountMenu. The number is an id from the information-type dictionary. Without a comment it reads as a magic value, and a typo in one of the three copies would go unnoticed. Other places are moving to TipoInformacion members: PrevisionIndicadores instead of 422, CriteriosSeleccion and CriteriosPriorizacion instead of 425 and 426, Autoevaluacion instead of 457. So I'll use (int)TipoInformacion.Proyectos here. Since ContarRegistros takes an int, the cast keeps the signature as it is and leaves its other callers alone.

This should not change behaviour, provided TipoInformacion.Proyectos really has the value 424. I still need to check the enum's definition before relying on that. A small test asserting (int)TipoInformacion.Proyectos == 424 would lock the mapping in place. It would also catch a renumbered enum that would otherwise change the counts without any error.